The MessageBeep import in Module1 declares the Cdecl calling convention. The USER32 export uses the standard Windows API convention, so calls can leave the stack unbalanced on 32-bit processes or read the result back wrong. The declaration should match the real native convention.

Right now MessageBeep is bound with a DllImport to USER32, entry point MessageBeep, with SetLastError, and with CallingConvention.Cdecl. The doc comment says it is Cdecl too. USER32 exports follow the Windows API convention, StdCall, where the callee cleans the stack. With Cdecl declared, the marshaller on x86 also pops the argument after the call. The stack pointer drifts, and the runtime can raise a PInvokeStackImbalance diagnostic. On x64 the distinction is ignored, which is probably why this went unnoticed.

The fix is to switch the attribute to CallingConvention.StdCall and reword the comment so it names the Windows API convention. I'm keeping the uint parameter marshalled as U4, the int return, SetLastError and the other attributes as they are. A test should call MessageBeep from a 32-bit process and check that it returns nonzero with no stack-imbalance warning.